When I use the find bar in a session window, the match is selected in the output but I cannot see it, because focus stays in the find box. Found text should stay visibly highlighted in the output while I keep typing or stepping through matches.

The output pane is a read-only RichTextBox. It is created with no setting for how selection looks when the control lacks focus. The find logic selects the matching range in Output, then scrolls its character rectangle into view if it lies outside the pane, while keyboard focus stays in FindTextBox. WPF by default draws no highlight for a selection in an unfocused text control. So the match is selected and scrolled to but not marked, and the user cannot tell which line it is.

The simplest fix is to set IsInactiveSelectionHighlightEnabled on Output where it is built. The other option, moving focus into the output after each search, would break typing more of the query or pressing Enter for the next match. This probably also leaves a selection the user made by hand visible after clicking elsewhere, which seems acceptable. A unit test cannot check the rendering, so I will verify it by hand: find a word, keep focus in the find box, and confirm the match is highlighted.